The phone media broadcasts test only half-exercises the year/month filter. After tapping the filter button, it sets the selected item on the view model and runs the filter command directly. So it never checks that the user actually sees a list of choices with the current value marked, or that tapping one applies it. I want the test to drive the flow the way a user does: see the choice dialog, tap an entry, and observe the result.

Right now, after clicking filterButton the test asserts CurrentFilterType is Years. It then writes "2025" into SelectedFilterItem and calls FilterSelected through IMvxAsyncCommand, and it does the same with "February" after clicking filterButton2, checking FilterItems along the way. That proves the view model logic, but it skips whatever the Android view shows. If the fragment stopped opening the dialog, or lost the checked marker on the current value, the test would still pass. I'd rather assert on the printed UI. The host already records output in Printed, and I expect a dialog line of the form "[dialog] * 2026 | 2025", with the asterisk probably marking the checked item. Then I use PhoneHost.StepAsync("tap:1") to pick the second entry, just as a user would.

Because the tap goes through the dialog callback, the command probably runs asynchronously. So I can't assert straight after the step. I'll wait with Until: for MonthFilterValue?.Title to become "March" after choosing the year, and for BroadcastsItems.Count to reach 1 after choosing February. The null-conditional guards against the month value being briefly unset while the year changes. The month dialog should read "[dialog] * March | February", which pins both the order and the fact that March is checked after switching years. The rest of the test, which selects the single remaining broadcast, stays as it is.